The status query code that parses a server's response into settings and a player list is hard to read. The local variables and parameters have placeholder names such as `temp`, `temppp`, `tempp` and `pp`, and the query result is declared on one line and assigned on the next for no reason. Anyone maintaining the parser has to trace each value back to see what it holds. The wanted outcome is clearer, descriptive names and tidier declarations in this parsing path, with no change at all to how responses are parsed or which players are returned.

Right now the code takes the result of `sendQuery`, returns early if it is null or empty, splits it into `pieces`, and reads settings from them. It then takes the last piece minus its first two characters into `temp`, splits that on newline into `temppp`, and passes the array to `getPlayers`. Inside `getPlayers` the parameter is `tempp` and each parsed entry is `pp`. Each line is split on spaces and skipped if it has fewer than 3 parts. Score and ping come from the first two tokens. The remaining tokens are joined back into a name, its first and last characters (the quotes) are stripped, and a colour-free name is built by removing `^` followed by a digit. The names say nothing about any of this, which is the whole problem.

I'm doing a pure rename and keeping the structure: `temp` becomes `playerData`, `temppp` and `tempp` become `playerLines` (in both the caller and the parameter), and `pp` becomes `player`. The doc comment's `param name` has to change along with the parameter, or it will point at a name that no longer exists. The `result` declaration collapses into its initialisation. I'm deliberately not touching `p`, `t`, `splitted`, or the parsing logic itself. Changing substrings, the skip condition or the catch of `FormatException` would turn a readability change into a behavioural one. Those edge cases, like a short trailing line or a non-numeric score, must keep behaving exactly as they do now.

Since `getPlayers` is private and no other file changes, the rename stays inside this file. I should still check the file for any other use of the old names. A test on a sample response should confirm that the same settings and player list come back, with score, ping, name and colour-stripped name all unchanged.